The public method on the web town UI that refreshes red-dot notification badges is named `UpdateRedbo`, which is a truncated, unclear name. It should be renamed so readers and subclasses can tell what it does, with every caller and event subscription kept working.

`UpdateRedbo` in `WebTownUI` reads activity and task state from `TaskManager` (`CanActivityOperate`, `CanTaskOperate`) and sets the red-dot badges to match. It is called from `_Init` before `base._Init()` and again at the start of `_UpdateState`. The name is unclear, and because the method is public, the unclear name spreads into subclasses. I am renaming it to `UpdateRedDots` and leaving the body and the call order as they are. I am choosing a rename over a wrapper or an alias so that one name stays in use.

The subclass `TownUI` uses the method in three places. It subscribes it to `TaskManager.UPDATE_TASKS`, unsubscribes it in `_Dispose`, and calls it in `UpdateContent`. All three must be renamed together. The add and remove listener calls must use the same method group, or removal quietly fails and the listener is left attached. Other files probably reference the name too, so I will search the whole project, including any string-based or reflection lookups. A build check covers most of this. A test should confirm that an `UPDATE_TASKS` event still refreshes the badges and that disposal detaches the listener.